The ALIGNMENT setting on PDF label STRING elements has no effect. Every string still draws baseline-left even when a request asks for something like Center. Label designers need alignment honoured so that text can be centred or otherwise placed around its X/Y point.

Today the code calls Enum.Parse on PdfSharp's XStringFormat. XStringFormat is a class, not an enum, so Enum.Parse throws every time. The surrounding empty catch swallows the error and Format keeps its baseline-left default. That makes the feature silently dead. The ready-made formats actually live as static properties on XStringFormats (Center, TopLeft and so on). I will resolve the ALIGNMENT value by looking up a public static property of that name via reflection and reading its value. This covers every format PdfSharp exposes without me keeping a hand-written switch in sync. An unknown name makes GetProperty return null. The resulting exception still lands in the existing catch, so a bad value keeps the baseline-left default, as the comment promises. Matching is probably case-sensitive, so "center" would fall back.

A test should render two strings, the second at X = 2 in with ALIGNMENT Center. It should then read the page content's Td operators and check that the second move is noticeably less than the uncentred 108 pt. The difference should be about half the text width.